The battle log and the HUD cannot follow what happens to entities during a match. The entity controller announces hits and heals only after the life has already changed. It does not announce boosts at all, neither when they are gained nor when they end. So a listener that wants to report "X hit Y for N" next to the life before the hit, or show buffs as they come and go, has nothing reliable to hook. Listeners should hear about hits and heals before the life changes, and about boosts when they start and when they are removed. The HUD also needs to know whether an entity is the local player's hero.

Today HandleHit computes the mitigated hit with CalculateHit, then applies it to LostLife, runs the vampirism heal for the attacker, and only then raises onHandleHit, just before the death check. HandleSupport clamps LostLife first and raises onHandleSupport afterwards. A subscriber such as the battle logger therefore sees the life after the change. For a hit, any vampire heal for the attacker is also already applied when onHandleHit fires. For boosts, HandleEntityBoost adds the boost when the entity is not dead, and HandleRemoveEntityBoost removes it, and neither tells anyone.

I'm moving each invocation ahead of the LostLife assignment. Listeners then read the pre-change life, and the order is fixed: the hit line, then any vampirism support line, then the death. That matters because Die fires the kill notification, and a log that prints the death before the hit reads wrong. The death check stays after the life update, so killing at zero life is unaffected. I'm also updating the class summary to state this ordering, since subscribers will now depend on it.

For boosts I'm adding two events. The receive event fires right after AddBoost, inside the same not-dead guard, so dead entities stay silent. The remove event can't simply live in HandleRemoveEntityBoost. Boosts also expire on their own timers, and those probably go through Entity.RemoveBoost without touching the controller. So I'm exposing an internal OnBoostRemoved for the entity to call from its removal path, and I still need to wire that call into Entity. I'm keeping the existing spelling "Recieve" in the event name so it matches the other receive-side names in the project; the logger subscribes to it by that name. IsLocalInput compares the entity with PlayerManager.instance.LocalHero by reference. It will throw if no PlayerManager instance exists, so callers should only use it inside a match.

Elsewhere, BattleLogger subscribes to these events per entity at match start and unsubscribes on destroy, and the HUD tests exercise the result. A test should check that, during onHandleHit and onHandleSupport, Entity.LostLife still holds the old value. It should check that a lethal hit logs the hit before the kill. It should check that boosts log a line when gained, and again both when removed by hand and when they expire. Finally, a dead entity receiving a boost should raise nothing.